The schedule runner has several rough edges. Editing schedules while it runs restarts the clock, and an action that already ran in the current minute fires a second time. After a schedule result is stored, the on-screen schedule list is not told to refresh, so it keeps showing stale statuses. Schedule log writes fail silently when the log folder doesn't exist, and any failure only reaches debug output, so users never learn about it. A virtual time multiplier below 1 is also accepted. Schedules should run once, the list should stay current, and log problems should reach the user.

Today the DateTimeUpdate command always rewinds m_dtLast to the minute before the new base time. That command is used both for a real clock change and for restarts triggered by editing schedules. When a restart lands in the same minute the runner is already in, the minute that was just executed counts as pending again, and its schedules run twice. The fix is to work out the running minute with f_Minute(Now) before m_dtReal and m_dtBase are overwritten. I then rewind m_dtLast only when the runner hasn't started yet (m_blnStarted) or the new base falls in a different minute. I prefer this to tracking executed schedule IDs, because the minute cursor is already the dedup mechanism. A genuine time jump, forward or backward, still resets the cursor as it does now.

The SetResult handler stores the status into CScheduleData but raises nothing, so the form only hears about the per-projector completion. That event probably arrives before the status is written back. The list needs a signal after the store. I'll raise a CDataThreadEventCommandCompletedSchedule with ItemID -1, since no particular projector applies, and pass the schedule key as ScheduleId. Reusing an existing event type keeps the UI handling simple. Listeners that look up a projector by ItemID need to tolerate -1, and I still need to check them. f_Raise on the data thread is protected, so it has to become internal for the runner to call it.

For logging, File.AppendAllText throws when m_strLogPath doesn't exist. I'll create the directory first, and CTransportLogManager has the same gap, so it gets the same fix. Failures currently go to Debug.Print, where nobody sees them. I'll route them through a new data-thread helper, f_RaiseLogError, which raises a CommandErrorEnd with ItemID -1 and the message. The transport log manager's ProcessError should feed into the same helper so that both logs report failures the same way.

The TimeIncrease setter takes any value. A zero value would freeze virtual time: Now would stop advancing and the runner would never reach the next minute. A negative value would run time backwards. Clamping with Math.Max(1, value) prevents both, and the doc comment should state the rule.

For tests, the existing virtual-time scenario should show two CommandCompletedSchedule events: the projector's ID, then -1. At the moment the -1 event fires, the schedule's Status must already be ST_COMPLETED. A new test should restart the schedule clock within the minute a schedule ran and check that it doesn't run again. Its log line should appear once, and only one projector completion should be raised. It would also help to cover a log path that doesn't exist yet, which should now be created and written to.